The About dialog does not show which application package is running, so support cannot tell builds apart. It should show an AppId line next to Version and Build. Its test should also fail when the title, version or build values are empty or wrong.

The About test only checks the prefixes "[Alert] About", "Version: " and "Build: ". It would still pass if the app name, version string or build string came out empty. It never checks for the application identifier. The detailed info path in the about service already prints "ID: " with AppInfo.PackageName when advanced mode is on, but the About dialog text has no such line. I want the dialog to print the package name as "AppId: …". Because that text also includes Variant and the MPAY URL, this test probably exercises advanced mode. I still need to check whether the new line should be limited to advanced mode or always shown.

The test should pin exact values: the "About Mobile Payment" title, "Version: 1.0", "Build: 1" and "AppId: total.mobilepayment.droid". The existing Variant, Merchant and URL checks stay. While I am editing the service, I'll add a local alias for System.Environment so the many NewLine calls read more cleanly.